Several barcode helpers give wrong answers. JAN values, which start with 45 or 49, are not recognised as JAN. EAN-99 values, which start with 99, are not recognised either. A ten-character ISMN such as "M-2306-7118-7" becomes an 11-digit string, not the 12 digits that EAN-13 encoding needs. The check-digit tests for EAN-13, EAN-8 and UPC values also look at the wrong text when a value has an extra part after the main code. These helpers should accept real JAN, EAN-99 and ISMN data and check the digit of the main code alone, so that valid barcodes are built correctly.

Today IsJanPrefix takes the first two characters and accepts only "03" or "09". Those are not JAN prefixes: JAN codes start with 45 or 49, so a normal value like "4901234567894" is rejected. IsEan99Prefix looks for "98", but the name and purpose call for "99". Both are wrong constants, so the fix is to compare against "45"/"49" and "99". I keep the try/catch around Substring as it is. Null input, or input shorter than two characters, still throws inside and returns false, and the doc comments already describe that. Only their prefix text needs updating.

FormatIsmn turns a 10-character ISMN into "979" followed by characters 1 through 8, skipping the leading letter and the check character. That gives 3 + 8 = 11 characters, one short of the 12 data digits an EAN-13 needs before its check digit. For an ISMN-10 the EAN-13 prefix is "9790", so I prepend that instead. Then "M-2306-7118-7" gives "979023067118". This assumes the method removes the hyphens before the length test, as the local s suggests; I should check that part of the method still handles this input.

The validation branches for EAN-13, EAN-8 and UPC are inconsistent. Each splits the value into partsN and runs the regex on partsN[0], which is probably the main code without any supplement. But the length test, the Substring passed to UpcEanBarcode.ComputeCheckDigit, and the character compared as the check digit all use the whole input. When anything follows the main code, input.Length no longer equals 13, 8, 12 or 6, so the check digit of a correctly matched main code is never tested the way it should be. If the lengths happen to line up, the comparison reads the wrong character. I could strip the extra part from input before the branch, but partsN[0] is already computed and already used for the regex. The simplest consistent fix is to use partsN[0] for the length test, the ComputeCheckDigit call and the indexed check character. Without any extra part, partsN[0] should equal the input, so that case is unchanged. The UPC branch's six-character case, which sets res to true, now tests the main code's length too.

Other parts of the work change alongside this but do not affect this file's logic. They are the mode-3 redraw in BarcodeEncoder, the BarLayout size, the firstHalf fix in BarcodeRenderer, and restoring the group size and tightening the `i - indOflastBar` comparison in DotPatternEncoder. I leave the else branches and the regex patterns from StringResources as they are.

Tests should fix the following. IsJanPrefix("4901234567894") is true. IsEan99Prefix("9912345678909") is true. FormatIsmn("M-2306-7118-7") returns "979023067118". It would also help to cover a null or one-character input returning false from both prefix checks. For validation, I'd add a case with a valid EAN-13 plus an extra part that should pass, and one with a wrong check digit in the main code that should fail. That would show the check reads partsN[0] and not the whole string.